On the campaign map, tapping a gate past level 1 opens the level popup, where the player picks a team and can borrow an alliance mech. Today the popup only closes, whether it is dismissed or confirmed. The team is never sent to the server, so it is lost on the next login, and the popup gives no way to actually start the level. Closing the popup should save the team, and a fight should save the team and then enter the selected level with it, the way the main screen enters the first level. If the server rejects the team, the player should see an error.

Right now PopFightPanel overrides OnBack only to call Close(), and the base PopSetGroupPanel did the same. Nothing ever sends rtid, the slots the player filled, to the server. The popup has a power label and a handler for the sixth slot, which holds the alliance mech, but it has no fight button. In the base class I am adding SaveGroup, which sends GroupCard, or ChangeBattleGroup when the arena screen is up. Its answer goes to a virtual OnGroupSaved. A result of 1 closes the popup. Any other result shows error_group_empty.

For PopFightPanel I will drop its OnBack override, so Back falls through to the base class and saves the team. Fight will reuse the same save path, so the server rejects an empty team in one place. I am not adding a second check on the client. A `fighting` flag tells the override which action started the save. On failure it clears the flag and shows the error. On success with no fight pending it just closes. On success with a fight pending it sends EnterLevel with UIFighting.Instance.Selectgateid and rtid, and shows the waiting UI while it waits.

When EnterLevelAck arrives, an empty result closes both the popup and UIFighting, keeps a.map, and loads a.static_map asynchronously. A non-empty result is shown through DataSet.GetErrorString. The map bytes have to outlive the scene load, so I keep them in a field. When the load finishes I parse them with NetSerialize, clear the field, and cache battle skill resources if GameMap exists. This follows how MainTable enters the first level. Something still has to route EnterLevelAck and the two group acks to these handlers, and the prefab needs btnfight wired in.

Tests should check that Back stores the edited team on the server account, for example groups equal to { 0, second, 0, 0, 0, 0 }, and that the popup closes. They should check that a fresh login shows the saved team again. They should check that Fight enters level 2 with that team. They should also check that a locked gate opens no popup.